The installer's uninstall code uses misleading local names. In the MSI uninstall path, the value called "uninstallResult" is really the msiexec exit code. In the product uninstall wrapper, the value called "exitReason" is really a whole install result, whose ExitReason is then read. There is also a misspelled "language" in a registry-related comment. The names should say what the values hold, so that people reading or changing the failure handling don't mix up exit codes, reasons and results. Behaviour must stay exactly the same.

The MSI uninstall method awaits UninstallMsi and stores the value in a local named uninstallResult. If _msiHelper.IsProductInstalled still reports the product, that value goes in as the first argument of a new InstallResult, next to ExitReason.UninstallProduct and ExitStatus.Failure. So it is the msiexec code, as the comment above it says, not a result object. One method further out, the awaited UninstallMsiProduct value is called exitReason. The code then reads exitReason.ExitReason and, when it is ExitReason.UninstallProduct, returns it directly as the method's result, so it is an InstallResult. The names are close to swapped, which makes the failure path hard to follow.

I rename the first local to uninstallExitCode. I can then give the name uninstallResult to the outer value, where it fits. I considered only renaming the outer variable to something like result. Moving uninstallResult to the place where it actually holds a result reads more consistently, and I don't need to invent a second, vaguer name. Both locals are scoped to their own methods, so the rename cannot clash. I also need to update the log interpolation and the comparison that use the outer name. While here, I fix the "lanugage" typo in the comment in WriteSetupLanguageToRegistry.

There is no change in logic. The same values flow into the same InstallResult constructors and the same return statements, and the log message text stays the same apart from the interpolated variable. I won't add new tests. The existing uninstall tests, if there are any, should pass unchanged, and a build is enough to confirm that no old reference was missed.